The floor-3 vault's entry stair leads back to room 2_2. It should connect to the Palace boss room 2_6, so the player climbs from that boss fight straight into the vault. The "weeks later" card also still gets a fade texture that is no longer wanted.

Right now the vault scene builds room 3_1 with a down-stair, S_3_1, whose destination is "2_2", a Garden area. The natural route is different. Room 2_6 is a Palace boss room, and once it is cleared it should open a stair up to 3_1. Going back down from the vault should return the player to 2_6. So S_3_1 has to target "2_6". On the other floor, 2_6 needs AutoOpenDoors set to an up-stair S_2_6 pointing at "3_1", placed at the right edge of the room. That way the stair appears only after the boss is beaten, the same pattern 2_5 already uses with D_2_6.

The WeeksLater setup stops assigning fadeTexture from Tex("black"). The card already has a black Image background, so the extra texture is probably redundant. I still need to check that the WeeksLater component itself no longer reads fadeTexture.

A test should check the pairing. Taking S_2_6 should land the player in 3_1. Taking S_3_1 back down should land them in 2_6. S_2_6 should stay closed until the 2_6 boss is defeated.